In the guild emblem window, the player's chosen emblem gets lost whenever the list view refills its first row, for example after scrolling away and back: the first emblem becomes selected again. The player's selection should stay put across refills.

Each time the grid fills an item, the callback gets a GuildEmblemGrid, calls SetInfo on it, and when index is 0 it unconditionally assigns m_SelectedEmblemGrid to that grid and calls SetSelect(true). The view reuses item rows, so row 0 gets filled again on later refreshes. Each refill overwrites whatever the player picked, which is the bug. The default selection of the first emblem is only wanted when the window first opens with nothing chosen.

So I'll guard the default with m_SelectedEmblemGrid being null. That keeps the initial default and leaves a later user choice alone. One thing still needs a look. If refilling row 0 reuses a grid that was the selected one but now shows a different emblem, its highlight state may be stale. I should also check where m_SelectedEmblemGrid is cleared when the window closes, so the default applies again on the next open. A test should confirm that a non-first selection survives a refill of row 0, and that a fresh open still selects the first emblem.